The name-dialog test in GeneralControlLibTests is fragile. Its second OK click is refused and raises a modal message box. The single timer keeps firing while that box is up, so later steps can close the box, read whether the form is still visible and press Cancel in an order that depends on timing. The test should follow a fixed order: the box closes first, then the form is checked.

Right now one System.Windows.Forms.Timer counts steps. Step 1 types "Alpha" and presses AcceptButton. Step 2 presses it again, and this is the refusal that opens a message box. Step 3 closes every open form except the dialog. Step 4 reads form.Visible into stayedOpen, presses CancelButton and stops the timer. The trouble is that the step 2 click blocks inside the message box's modal loop while the timer keeps ticking. Steps 3 and 4 then run nested inside that unfinished click. So stayedOpen is read before the refusal has returned, and whether the box is really gone by step 4 depends on timing.

I want the second click to finish before anything is checked. So after step 1 the tick stops its own timer and starts a second timer, closer, with the same interval. closer fires once, stops itself and closes the non-dialog forms, which dismisses the message box. That lets PerformClick return, and only then does the tick read form.Visible and press Cancel. Incrementing step before the compare and returning early keeps step 1 apart from the rest. The test should still require that ShowDialog returns OK, that the dialog stays visible after the refusal, and that the name passed to OnNameOk is as expected.